The help manager code has names that mislead readers. A local variable called `hidType` actually holds a help topic id. A region label names an interface the class does not seem to implement. Doc comments misspell "HelpApplicationParameterProvider". Nearby file-reading code uses vague or wrong local names such as `integer`, `deviceHints` for a strategy, and `package` for a module. Anyone tracing how a help topic is chosen and opened has to decode these first. Please make the names and comments say what the values are, with no change to how help is shown.

Today the parameter-help path declares `int hidType`. It fills it in one of two ways: from the out argument of `GetHelpApplicationParameterProvider` when a provider answers, or from `GetTopicIdFromParameter` otherwise. It then passes `hidType.ToString(CultureInfo.InvariantCulture)` to `Help.ShowHelp` with `HelpNavigator.TopicId` for the module file, the device file or the application page. The error-code path does the same with an `int? hidType` taken from `GetTopicIdFromErrorCode`. There, null means the files are only opened, with no jump to a page. Nothing in either path treats the value as a "type". It is a topic id throughout, and the surrounding comments already call it that. The name is the only thing out of step.

The other problems are of the same kind. The region header reads "IClosedableHelpManagerChmFile2 Members", but the members under it are the Register and UnRegister methods for help application parameter providers. I want the label to name the interface those members belong to, IHelpManagerChmFiles. I still need to confirm that against the class declaration before relying on it. The doc comments on Register and UnRegister spell "HelpApplicarionParameterProvider", which makes searching for the type harder.

I am going to rename in place: `hidType` becomes `topicId` in both methods, the region label is corrected, and the comment typo is fixed. I considered going further. One option is folding the three near-identical `Help.ShowHelp(..., HelpNavigator.TopicId, ...)` calls into a helper. Another is merging the nullable and non-nullable topic id handling. Both would touch control flow that decides which window ends up in front, and the comments stress that this order matters: the application page is opened last on purpose. A pure rename keeps that ordering and every condition exactly as it is, so review stays trivial.

There are a few things to watch even in a rename. `topicId` must not already exist in either method's scope. The out parameter in `GetHelpApplicationParameterProvider(parameter, out techApplicationId, out topicId)` keeps its position. In the error-code method the null checks and `.Value` access carry over unchanged, so the "open file only" case still works when the strategy returns null. The invariant-culture formatting stays as well. Because the renamed variable is assigned on both branches before use, definite assignment is unaffected.

The same cleanup goes into the file-reading code. `int integer` in the subcode parse becomes `numericSubcode`. The result of `DeviceHintsStrategy(productline)` is a strategy, not hints, so it becomes `strategy`. The `IModuleRepositoryAccess` service is named `packageService` and becomes `moduleRepositoryAccess`. The loop over `manifest.Modules` calls each item `package` and should call it `module`. All of these are local names, so callers are unaffected. I should still search for any reflection or string-based references, though locals are very unlikely to have any.

Since behaviour must not change, the main check is that the project builds and the existing help-manager tests still pass. If a test seam around the help display exists, a useful test would pin down three things. First, the topic id from a provider reaches the TopicId navigation. Second, without a provider the id from `GetTopicIdFromParameter` is used instead. Third, a null topic id from the error-code strategy produces only the Topic call. Those are exactly the flows the renamed variable runs through.